The repository and service code has sloppy, confusing names. The private query helpers in the generic repository call their query parameter `queryablequeryable`. Some public interface parameters are misspelled (`incluse`, `inclues`). The services keep a lowercase `context` property fed from an underscore-prefixed constructor argument. The mapping helper uses variable names that describe the wrong side of the mapping. Please clean up the naming so the code reads clearly and matches C# conventions, with no change to runtime behavior.

The repository's private helpers all take an `IQueryable<T>` named `queryablequeryable`: `OrderByDescending`, `TakeQueryable`, `Include`, `WhereQuery` and `OrderByQuery`. Each returns it either unchanged or with one operator applied, except `Include`, which can apply several. `Include` loops over the string array and chains `.Include(item)`. The doubled name is probably a slip that got copied from one helper to the next. It adds noise to every line it appears on and tells the reader nothing. I am renaming the parameter to `queryable` and leaving every method body's logic as it is, including each `null` check. This is a rename only, not a pass over what the helpers do.

The same cleanup reaches other files. In `IReadNotTrackingService` I rename `inclues` to `includes`, and on the repository interface's `FindAll` overload I rename `incluse` to `include`. These are public signatures, so a caller that passes those arguments by name will stop compiling. I need to search for `incluse:` and `inclues:` across the solution and fix any hits. Implementations of these interfaces should also use the new names, so named calls made through the concrete type stay consistent. The private helpers are only reachable from inside the repository class, so their rename is contained there. I still need to check for any `queryablequeryable:` named argument in that class.

In the services, I change the `context` property to `Context` and the constructor argument from `_context` to `context`. That follows the usual pattern of PascalCase properties and plain camelCase parameters. In `IgnoreAllNonExisting`, `existingMaps` actually holds the source properties and `sourceObj` holds the destination ones, so I rename them to say that. Nothing needs a new test beyond a clean build. The existing tests for filtering, ordering, take and include should pass unchanged, and that confirms the behavior is the same.